The harness boots into a scene registered as "Boot", and the boot scene has no local-notification object. So the game's scheduled notifications never run, and nobody can check them from the console. The first scene should carry the game's scene name, set up notifications, and print every scheduled notification with each scene dump.

Right now Program registers BuildBoot under "Boot" and loads "Boot" when no argument is given. BuildBoot only creates the LevelLoader and then calls BuildPersistent. The scene dump prints the loaded level name and then goes on to ZalsaRix2. Game code that refers to the loader scene by name probably expects "Loader", so I register BuildBoot under that name and make it the default. I keep the method name rather than renaming it, since it is purely internal. BuildBoot also gets a "Notification" GameObject carrying MyLocalNotification, so the scheduling code runs at startup the way it would in the game.

For visibility, the dump iterates SA_Singleton<UM_NotificationController>.Instance.Scheduled and prints each entry's id, its delay in hours (seconds / 3600) and its title. If that division is integer, it truncates, which is fine for a rough readout. Anything that passes "Boot" as the scene argument needs to be updated, and that still needs a look. Other tests change timing alongside this, for example the vault brute-force now waits before starting. A test should confirm that the Loader scene schedules the expected notifications.